The build produces compiler warnings in the helpers class. The causes are exception variables that are caught but never used, and a fallback list that is built in an error path but never returned. Other files have similar unused fields. The warnings should be cleared without changing any runtime behaviour, so that real warnings are easier to notice.

The helper methods catch exceptions into named variables, such as ex, exp and e, and never read them. That makes the compiler warn about unused variables. In the outer catch of the method that arranges RepLaw headings, the code shows the "Failed to arrange headings" dialog. It then builds a fullList holding one "ERROR" OrderedHeadingRepLawContent entry, and still returns null. That list is dead code and only misleads readers. I'll change each of these catches to the plain catch (Exception) form and delete the unused list.

I considered returning fullList instead of null. But that would change behaviour for callers that probably check for null after the dialog ends the activity, so I'm keeping the null return. The inner catch also stays empty. Elsewhere, currentIndexOfSearchResultsDisplayd is an unused field that has to go. Other files probably have similar cleanup that still needs a look. A test should confirm that the heading arrangement on failure, and the download error path that returns an empty string, behave as they do now.